When text is shrunk to fit its rectangle, right-aligned and center-aligned text lands in the wrong place. Placement is computed from the text's full, unscaled width, so shrunk text sits off the right edge or off center. It should line up using the width it is actually drawn at.

In the alignment switch, the Right case sets x to rect.Right minus size.Width, and the Center case subtracts half of size.Width from the rectangle's midpoint. The comment there even says alignment deliberately uses the unscaled width. The text itself, though, is drawn scaled by the factor `min`, so it is narrower than size.Width. Right-aligned text then stops short of rect.Right, leaving a gap, and centered text drifts left. The fix is to multiply size.Width by `min` in both cases so the offsets use the drawn width. I'll also rewrite the comment so it no longer describes the old behaviour.

The left/default case doesn't depend on width, so it stays as is. When `min` is 1, for text that isn't shrunk, nothing changes. I should still check how `min` is computed above this switch, and whether it can ever go above 1 and enlarge text. A test should draw shrunk text and assert that its right edge equals rect.Right, and for centered text that its midpoint equals the rectangle's midpoint.